When several SMX nodes fall at the same position during import into Robot, they resolve to one Robot node. The session's node mapping keeps only one SMX id per Robot node, so the other SMX nodes lose their link. Every SMX node should stay mapped to its Robot node, so later processing and round trips can trace each one.

Right now SessionData.NodesIdMap is a one-to-one map. In the node import path, EnsureNodeExist can hand back an existing Robot node number for a coincident position. Because of that, AddMap is only called when ByNativeId does not already hold that id. The result is that the second and later SMX nodes at the same point never get into the map, even though each one still gets its Robot id attribute. The mapping really is many SMX nodes to one Robot node. So I'll switch the property type and its initializers, both in the SessionData constructor and where the import resets the session, to an N-to-1 map. Then I can call AddMap every time, with no guard.

The type change moves other code too. The rigid links code reads NodesIdMap.BySmxId[n].NativeId, and that may not fit the new map, so it should instead decode the Robot node number from the base model node's Robot id attribute. Any other users of NodesIdMap still need a check. A test should import two coincident SMX nodes and confirm both map to the same Robot node number.